The generated code for the grids that list DRG lines and retention details is full of casts that do nothing: `(int)` around hex colour literals, `(decimal)` around numeric attributes passed to the formatting helpers, and `(bool)` around `false`. They make long lines harder to read and review, and they are the kind of noise style analysers flag. Please remove these redundant casts from the row-rendering code and the matching spots in related programs. What each grid renders must not change: formatted values, row colours and classes, control names and the four-digit row index.

For each row, the row-sending code for Grid3 (subfile index 92) and Grid2 (subfile index 100) does the same things. It picks a background colour and line class from the backcolor style, alternating 0xF0F8FF and 0xDBECFC on even and odd rows when the style is 3. It pushes one `AddColumnProperties` call per column. It adds the row, advances the index, wrapping to 1 on the last page once the page size is exceeded, and rebuilds `sGXsfl_92_idx` / `sGXsfl_100_idx` as a zero-padded four-character string that the next row's internal names use. Throughout, numeric attributes such as `A83DRGNroLinDR`, `A86DRGCodDR`, `A89DRGIndFactDR`, `A85DRGTpoDR` and the index counters are wrapped in `(decimal)(...)` before reaching `StringUtil.NToC`, `context.localUtil.Format` and `StringUtil.LTrimStr`. The colour literals are wrapped in `(int)`, and each `false` in the argument arrays is written `(bool)false`.

None of those casts changes a value. A hex literal like 0xDBECFC is already an `int` and fits easily. `false` is already a `bool`, and it gets boxed into the `Object[]` the same way with or without the cast. Integer-typed attributes widen to `decimal` implicitly and exactly. So the casts only add length to lines that are already very long, and they hide the parts that actually differ from column to column: the length, picture and alignment.

I'll just drop the casts in place. The other option the code hints at is touching the helper signatures or silencing the analyser, but that would reach into the shared runtime for a readability problem that is local to these programs. Columns that already pass decimals, like `A88DRGValorDR`, `A76DETMntSujetoaRet`, `A75DETTasa` and `A77DETValRetPerc`, need only the `(bool)false` cleanup. The `(short)` casts on the layout arguments stay. They are not part of this cleanup, and they probably matter for how the array elements are read later.

The one real risk is overload resolution. If `NToC`, `Format` or `LTrimStr` has an overload that takes `short` or `int` directly, removing the `(decimal)` cast could route the call to a different overload with different formatting behaviour. I still need to check the StringUtil and localUtil overload sets. If only a `decimal` overload exists, the implicit conversion keeps the call identical. The index padding is the most sensitive case, because `LTrimStr` there feeds every control name on the next row. A different output such as "8" instead of "0008" would only be masked by `PadL` if the trimmed text were the same.

The same pattern shows up in other programs, and those need the same treatment so the codebase stays consistent: the grid container properties built with `StringUtil.Str`, the single-line edit calls with `(bool)false`, the load loops that advance `nGXsfl_84_idx`, `nGXsfl_100_idx` and `nGXsfl_92_idx`, and the report that draws RUC, document number and detail lines. The same overload check applies there, especially for `Str` on the 12-digit RUC value.

A test should pin the rendered output down precisely. For a given row set, it should check the `NToC` text and the formatted value for each column with pictures "Z9", "ZZ9", "ZZZ9", "9" and "ZZZZZZZZZZZZZZ9.99", plus "ZZ9.999" for the rate. It should check the backcolor and Even/Odd class for alternating rows when the style is 3. It should also check the index string and internal names after advancing, for example "0008" producing `DRGNROLINDR_0008`, including the wrap back to "0001" on the last page.